The edit-state enumeration is referred to under several different member names across the GUI and validation code, so the same error state is spelled differently from file to file. The admin and authentication settings screens must use one consistent naming. Their error detection must keep working exactly as before, with the same states counted as errors.

Today `IsAdminSettingError` returns True for `EEditFlag.[Error]` and `EEditFlag.Unchangeable` and False for everything else through `Case Else`. The brackets around `Error` are only there because it is a VB keyword. Other files name these states `ERROR`, `_ErrorStatus`, `DUPLICATE` and so on. The shared enum is moving to one set of names: `OnError` for a plain error and `OnErrorDuplicate` for the duplicate error state. This file therefore has to follow, or it stops compiling. I map `Unchangeable` to `OnErrorDuplicate`, which probably matches how the track validator uses the duplicate flag. I still need to confirm against the enum definition that the two names have the same underlying value. I rename rather than keep old names as aliases, because aliases would keep several spellings for one state, and that is the problem being fixed.

The behaviour must not move. Exactly these two states count as an admin error, and any other value, including values added later, still returns False. The comment in `IsAuthSettingError` mentions the error state by name, so I update it to the new name. The rest of that function only checks `myIsErrorNode` and is unaffected. A test should check that `IsAdminSettingError` returns True for `OnError` and `OnErrorDuplicate` and False for every other member. The whole project should also build with no remaining references to the old names.